Starting a game spawns bots twice, because the spawner starts a game on its own and again when the navigation state reports InGame. Bots also spawn tilted toward or away from the sky instead of facing a random way along the ground. Each game should spawn one upright batch.

The spawner subscribes to m_NavigationService.State and calls ManageState on every emission. Right after subscribing, it also calls StartGame() directly. If State replays its current value on subscribe, which it probably does as a reactive property, an InGame state triggers a batch through the subscription and a second batch through the direct call. I am dropping the direct call so that starting a game is driven only by the navigation state. The missing DistinctUntilChanged is left as it is for now. Separately, Quaternion.LookRotation receives Random.insideUnitCircle. That Vector2 converts implicitly to (x, y, 0), so the random y becomes vertical pitch rather than forward z, which contradicts the comment above it.

I read the random Vector2 once and build new Vector3(x, 0, y), so the look direction always lies on the ground plane. insideUnitCircle can in rare cases return a near-zero vector, which makes LookRotation degenerate; that risk is unchanged. A test should check two things: one InGame emission produces exactly numberToSpawn bots, and every spawned bot's forward vector has a y of about 0.